The level six test only checks that the lion picks up the hippo's body and that the female trigger turns on. It never checks that the level can be finished. The test should carry the lion on to the cave and confirm that LevelComplete appears, so the whole level six flow is covered.

Today the test plays level 6, kills the hippo, and checks three things: the hippo is parented to the lion, FemaleTrigger's BoxCollider is enabled, and the hippo's own collider is off. Nothing checks what happens after that. The scene description says the cave lies 20 units ahead of level 6's start, and level 6 now starts at (300, 0, -10) instead of (600, 0, -10). That probably keeps the cave reachable in a short run and away from the other levels' objects. I want the test to drive the lion to the cave and see the level end.

First I deactivate LevelComplete, so a stale active state can't pass the check. Then I hold a finger at (100, 190) to steer the lion forward, run the engine for 4 seconds, and assert that LevelComplete's activeSelf is true. I still need to check that this finger position maps to moving forward in the input handling. I also need to check that 4 seconds at the starting run speed covers 20 units. The test's name changes to say that the collider the lion switches on belongs to the cave.